User-station connections to the server are unreliable under load and leave state behind. Decrypted commands sometimes come out wrong. Sockets stay open after a client disconnects or a handler is cleaned up. The per-device access-time map is read and written from several connection callbacks without coordination. Device access time is not refreshed when a command arrives. When the certificate check fails, a TLS connection quietly carries on without encryption. I want each connection to decrypt exactly what was received, release its socket when it ends, keep shared timing data consistent, and be dropped rather than continued when the certificate is invalid.

Each user-station handler runs its receive loop on async socket callbacks, so many handlers can touch the device map at once. AddDeviceAccessTime does a TryGetValue and then either assigns or calls Add on _deviceLockTime. Two callbacks for the same key can both miss and both call Add, and one of them throws. The read in GetDeviceAccessTime can also overlap a write. I'll put the check-and-set under a lock on syncRoot and take the same lock for the read. The logging stays outside the lock because it only uses local copies. A ConcurrentDictionary would also work, but a plain lock fits how the other file now guards _uStationList.

The decryption bug is a size mismatch. The receive path starts dataSize at 0, and DecryptData then overwrites decryptedDataSize with buf.Length. So sChannelSvr.DecryptData works on the whole receive buffer, stale bytes past the end of this read included, not just what came in. The fix is to pass bytesReceived in as the starting size and stop DecryptData from resetting it. The pointer then carries the real input length, and the decrypted length comes back through it. On the encrypt side, fixed on &data[0] throws when data is empty, while fixed on the array itself just gives a null pointer. I'll switch to that form so an empty payload doesn't raise an index error.

The certificate check in the receive path currently sets _isTLSEnabled to false on failure and goes on. The session then continues in plaintext even though it was set up for TLS. I'll only act when TLS is actually enabled. On failure I'll call ObjectCleanup and return, so the connection ends instead of changing mode partway through. The listener in the other file no longer forces bIsValid to true, so this path will now really run.

Sockets leak today. The zero-byte branch sends a FIN with Disconnect(true) but never closes the socket. ObjectCleanup releases the device lock but leaves _uStnConnSock open. I'll add Close in both places. Because ObjectCleanup now closes the socket, calling it twice is riskier. So the catch in ProcessUStationCommand will rethrow instead of cleaning up itself. The caller in the receive path probably has its own catch that cleans up once. I still need to check that before I rely on it, or the exception could escape a socket callback. I also need to check that the ObjectCleanup call on the certificate-failure path doesn't meet a second cleanup further up.

Every processed command already refreshes _dtLastActivity, but nothing refreshes the device's entry in STIDeviceMap. I'll call AddDeviceAccessTime with _uStnIPAddress and _stiDevice right after that update, so the map reflects real activity. The other file now starts a GC timer that sweeps _uStationList. That sweep probably relies on recent activity data, and it's one more reason the map needs the lock.

Tests should cover several things. Concurrent AddDeviceAccessTime calls on a fresh key must not throw, and GetDeviceAccessTime must return the last value written. A TLS receive of a short message in a buffer holding leftover bytes must decrypt to exactly that message. Encrypting an empty array must not throw. A zero-byte read and a cleanup must each leave the socket closed and the device lock released. With TLS enabled and a failing certificate, the connection must close rather than process commands in the clear. With TLS disabled, a failing certificate must not affect the connection.